Several test classes each keep their own copies of helpers for reading purchased gold, a GameObject's sprite name, and the digits a sprite box shows. The copies have already drifted apart. The test suites should read these values one consistent way, so a fix in one place applies everywhere.

In MainSceneTests, `gold`, `sprite` and `digits` are private copies. `digits` orders a box's children by `localPosition.x`, takes their sprite names, strips "@2x" and keeps the last character. RoundTests does nearly the same through its own `row`, but it also drops the folder part and turns any sprite whose name contains "middle" into ':'. StoreTests repeats `gold`. I am moving these into the shared `Game` helper class, next to `find` and `pref`, and keeping the local names as one-line forwards so no call site in the test bodies has to change.

For `digits`, I am adopting the RoundTests form because it is a superset. Dropping the folder does not change a name's last character, so MainSceneTests gets the same digits as before. The one difference is that a sprite named with "middle" now reads as ':' rather than its last letter. The score and gold boxes probably never use that sprite, but it still needs a look. The existing assertions, such as `assertWon`, should still pass unchanged.